In the virtual keypad output handling, the branch that builds deactivate-output event arguments and sends the "Notify" request stores them in a local called `args1`. The numeric suffix is confusing and suggests a second variable that does not exist. The name should match the plain naming used elsewhere, with behaviour unchanged.

In the else branch, the code builds a `DeactivateOutputEventArgs` from the item's "ObjectID" and "ITV2OutputType", the partition's "GroupNumber", and `Pin`. It then passes that object, with `it` and `true`, through `ClientServerConnection.Instance.ServiceRequest` to the "Notify" method of `IClientInterfaceEngine`. The `1` suffix in `args1` carries no meaning. The matching if branch probably builds its own arguments under a plainer name. I am renaming the local to `args` and updating its single use in the object array. The constructor call, the service request and the `true` flag stay exactly as they are.

The one risk is a name clash. C# allows the same local name in sibling blocks, but it rejects a name that is already declared in an enclosing scope. I still need to confirm that no `args` exists higher up in the method, for example a loop variable or a parameter. Beyond a clean compile, nothing changes at runtime, so existing tests around deactivate notifications should pass as they are.